Every operation in the viewer (file content loading, directory create/delete, upload) writes its log result text as a hand-typed literal: "Processing...", "OK", "Failed". These strings are duplicated across view models, so a typo or wording change in one place makes the log inconsistent. The result texts should be defined once and shared by every operation.

Right now DoLoadData calls MainView.AddLog with the literal "Processing...", then on success calls log.ChangeStatus(LogStatus.Success, "OK"), and when OpenHDFSFile returns a null task it calls log.ChangeStatus(LogStatus.Failed, "Failed"). The main view model's create-directory, delete-directory and upload handlers repeat the same three literals. Nothing ties them together, so the log column reads consistently only by coincidence. The failure paths inside the callbacks (the else branches) probably pass their own messages and still need a look, but the generic result texts are the duplicated ones.

I'll give OperationLogModel three public constants, Result_Processing, Result_OK and Result_Failed, and use them at every call site. The constants belong on the log model because it owns what a result means. Callers in both view models already have that type in hand, so they need no new dependency. I'm choosing constants over an enum or a new overload of AddLog/ChangeStatus because the signatures stay the same and the displayed text doesn't change. A test should check that each operation's log result after start, success and null-task failure equals the matching constant.